When checking the database version, or updating its stored version number, fails, the failure is logged at ordinary Error level. That understates it, since the user is told to contact a specialist. These failures should be reported as critical, matching the other database-connection failures.

In this file, two catch blocks report failures through AppLogs.MessageLog with ELogStatus.Error and the show flag set to true, then return false. The first handles the database-version check, using the Lang resource text about the check ending unsuccessfully. The second handles updating the version number, using an inline Russian message. Both messages tell the user to contact a specialist, so Error understates how serious they are. Other places that report lost database connections and report failures are being raised to ELogStatus.Critical at the same time, so this file should follow that convention.

I only change the severity argument. The messages, the exception passed in, the show flag and the false return stay the same. There is no reason to rethrow or to change control flow. I should probably still check how AppLogs.MessageLog renders Critical, for example the dialog icon or the log target, so the user-facing result is what we intend. A test could force each catch path and assert that the logged status is Critical and that the method still returns false.